In defaultSetup, the local variable that tracks how far the default project setup has progressed is called `ss`. That name gives no hint of what it holds, so anyone reading the method has to trace every assignment to work out that it is just a progress marker. Please rename it so its purpose is obvious at the declaration and at each checkpoint. Nothing else should change: the method must build the same default project, with the same passes, stages, pump and turbocharger values, and the same scaling-control fields.

Right now defaultSetup declares `string ss = ""` and, as it builds the default project, sets it to "5", "6", "7", "8", "9" and "10" at checkpoints. Those checkpoints come after the feed water ions are added, after each pass's stages are created, after the plant capacity and ERD values are set, and after the scaling-control fields are zeroed. The comment above the declaration already says it only records the step reached and is never read inside the method. The name `ss` says none of that. The real problem is readability: to learn what the variable is for, a reader has to find the comment or scan every assignment.

I'm renaming it to `stepReached`, since that matches the comment's own wording. I'm updating that comment to use the new name and changing every assignment to match. I considered deleting the variable entirely, because nothing in the method reads it. But it probably exists to show how far setup got when something fails, and I can't yet rule out a catch block or a debugger watch somewhere relying on it. That still needs a look. A pure rename keeps any such use intact and carries no behavioural risk. The assigned string values stay the same so that any trace or log based on them still lines up.

The variable is local to defaultSetup, so no other file should need to change. I do need to confirm that no remaining reference to `ss` exists inside the method, for example in a catch handler outside the hunks I'm editing, or the build will break. For testing, the default project built by defaultSetup should be unchanged: the three passes with stage counts of three, one and one, the vessel counts, the pump efficiency of 80.0, the turbo efficiency of 71.0, the exhaust pressure of 14.7, and the zeroed scaling values. A test comparing the resulting project against those values would confirm the rename is purely cosmetic.